The name of the type-discriminator column, "TypeDef", is written as a literal string in several places. These include the code that builds a hierarchy root's table, the code that stamps new rows, and the code that resolves a row's concrete type. We want a single definition that all of these share, so that they cannot drift apart and the name can be changed safely in one place.

In this file, the type-resolution code compares typeDefRow["TypeDef"] against the requested typeDef. The loop that climbs parent relations checks Columns.Contains("TypeDef") to decide when it has reached the hierarchy root, and the same check runs again after the loop. The schema builder adds the column under that literal, and the row-creation code reads and writes it under it as well. Nothing ties these copies together. A typo or rename in one place would make the climb stop at the wrong table, or make the comparison fail without error, so the method returns null and objects come back as the wrong type.

I'm putting the name on Session as TypeDefField and replacing every literal with it: the comparison, the while condition, the post-loop check, and the uses in the other two files. That is less fragile than leaving string constants scattered around. The behaviour stays the same as long as the value is "TypeDef". I still need to search for any remaining "TypeDef" literals elsewhere. A test should create a derived object, reload it, and assert that its resolved type is still the derived type.